The backend response models leave out several payloads the plugin now has to read, so those parts of the service layer have no typed shapes. A backend reply from the coding agent cannot carry the script parameter changes it requests for the target script component. There is also no model for a page of conversation history, for a single file attached to a conversation, for the reply to a file upload (which may create a conversation), or for the user's plan and monthly usage. Add these so the chat UI can show history, attachments, uploads and account usage, and can apply parameter edits.

Today this file holds the plain DTOs the backend client deserializes into. BackendResponse has success data, AdditionalData, ContextInfo and the Tier 2 infinite-loop fields, but it has nothing that carries script parameter edits. There is a conversation detail response, and there is a files-list response whose Files property already refers to ConversationFileResponse. I can't find that type defined anywhere, so the models around conversations are incomplete. Other parts of the service are probably growing (paginated history, uploads, an account panel), and they need typed targets. Routing everything through AdditionalData dictionaries would push casting into every caller.

I follow the pattern already in this file: plain classes with auto-properties. The list and upload envelopes get Success, ErrorMessage and IsAuthenticationError, and the usage reply gets Success and ErrorMessage, so callers can branch the same way they do for the existing responses. The conversation list wraps List<ConversationListItemResponse>, which should already exist alongside the detail types; that still needs a look. ConversationFileResponse records Id, FileName, OriginalSizeBytes (as a long, because files can be large), UploadedAt and IsExpired, since attachments may age out. The upload reply returns FileId and the ConversationId the backend created when the upload opened a conversation, plus IsGuardianRejection, because uploads can be refused by the guardian check. Account usage has name, email and plan. EstimatedCostThisMonth is a decimal, and MonthlyCostCap is decimal? with the rule that null or zero means no cap; I state that rule in the doc comment so the UI doesn't show a zero limit. It also carries ResetDate and CanUpgrade. On BackendResponse I add ParameterModifications as List<ParameterModificationData>. That type has to exist or be added elsewhere, and the code that consumes the script command needs to read it.

Tests should deserialize sample JSON into each class. They should check that a missing ParameterModifications gives null rather than an error, and that a null MonthlyCostCap and a zero MonthlyCostCap are both treated as no limit by the display code. They should also confirm that an upload reply without a ConversationId still parses.